In the SLOPE analysis case detail dialog, a Newmark sliding case can use the NEXCO method with moment-based strength parameters, entered in a grid on the strength parameter form. Nothing currently checks that values typed there survive a later edit in which a different cell is cleared and the form is closed with OK. If that path drops or resets the stored parameters, the user loses input without any warning. I want a UI regression test proving that a typed V value is still present when the form is reopened after another cell was emptied and OK was pressed.

The dialog tests in this class already drive real forms through `Driver.WhileOpen`, using `Find`, `All`, `TypeCell` and `ButtonByText`. I can build the full path from them. I open the SLOPE project, mesh it with `AnalysisJobTests.PileMesh`, and add a Mohr-Coulomb material so the case has something to work on. Then I run ANALYSISCASEDETAIL, name the case, pick the `_SNEW` method through `CStagAdapter.GetAcasType`, and assign all mesh. From there I open the analysis control, tick `chkNEXCO`, select the moment entry (key 2) in `cmbStrength`, and open the strength parameter form from `btnStrengthParam`.

The risk is in how that form commits its grid on OK. An emptied cell may fail to parse, or it may be treated as a reason to discard or rebuild the parameter set. Either way, values the user typed earlier could be lost. I have not confirmed whether the form code mishandles this today, and that still needs a look. The test is the part I am writing now, and it should fail if the form handles this wrongly.

So the test opens the form three times in a row through one loop. On the first pass it types 7 into the V cell (row 3, column 10) and presses OK. On the second pass it clears the first residual cohesion cell (row 3, column 2) and presses OK. On the third pass it only reads V back and expects 7 within 6 digits of precision. Reopening the form each time matters because it proves the value was kept outside the form, not just in the live grid. Running all three passes inside the same analysis control session keeps the parent forms in the state a user would actually have them.

Only the strength parameter form is closed with OK. The analysis control and case detail dialogs are left to `WhileOpen` to close. The test pins only persistence across an empty-cell commit on this form, not saving of the case itself. The grid is located with `All<MIDASGridEditComponent>(form).Single()`, which also asserts that the form contains exactly one grid.